The COM library still pulls in console-side namespaces it never uses, which ties it to assemblies it should not depend on. Its watcher on notification.txt may also fire when the file is only read. It should build without those references and react only to real changes.

The file imports DUS.Console.Scheduler, DUS.Console.Logging and System.ServiceProcess, but nothing here needs them. Sibling files in DUSConsole.COM are dropping the same imports and their fully qualified RENVITIX.Common.RequestType uses, so the aim is a library that compiles without the console projects. I remove the three usings. Anything in this file that quietly relied on them would then fail to compile, which is how I would find it.

The watcher on pathWatcherManifest uses NotifyFilters.FileName, DirectoryName, LastWrite and LastAccess, with Filter "notification.txt". LastAccess changes when the file is only opened or read, and the code reading it probably does exactly that, so it can raise Changed events for no real change. Windows can also turn off last-access updates, so the effect would differ between machines. I keep FileName, DirectoryName and LastWrite, so creating, renaming or writing notification.txt still fires. A test should check that reading the file raises no event and that writing it still does.